The XML docs for the mutex helpers IsOpen and IsClosed describe the wrong meaning. IsOpen says "true = app is open", but it really answers whether the lock is free, the same as the Open property. IsClosed is described the same inverted way. Callers, including the update code in Sett, can read these docs and wait on the wrong condition. The docs should describe what the methods actually return.

Right now IsOpen's summary says it checks whether an app is already open, and its returns doc says true means the app is open. IsClosed's doc says true means the app is not open. The intended semantics follow the Open and Closed properties. "Open" means the mutex lock is free, so no app holds it. "Closed" means an app holds it, so the app is running. That makes each returns description backwards. The comment about exceptions in IsOpen is misleading in the same way: returning false there actually means the lock is reported as not open, that is, held. Sett's update waits while IsClosed is true, so it waits while another instance holds the lock. Stating that in the summary gives readers a concrete anchor.

I'm fixing the documentation, not renaming the methods or flipping their return values. Either of those would change behaviour for every existing caller. The method bodies stay the same, so there is nothing new to test. Still, it is worth checking that current call sites already use the real semantics and not the old wording. A test could pin down that IsOpen returns false while a mutex with the id is held, and true otherwise.